Form field renderer XML saved for the Read, Write and Parameter modes is not found again when the field descriptor is built. The value ends up under a key like "FormFieldRead Renderer Xml", but the descriptor reads "Read Renderer Xml". The custom renderer is silently lost. The stored key should match the one the descriptor reads, so saved renderers take effect.

Right now the setter and the getter for form field renderer XML build the property key by appending the RendererType enum name to " Renderer Xml". So RendererType.FormFieldRead produces "FormFieldRead Renderer Xml". ToDescriptor reads fixed keys such as "Read Renderer Xml", so the two only meet if the names match, and for the three FormField cases they never do. The existing comments even flag this. I could change ToDescriptor to use the enum-derived names instead. But the fixed "Read/Write/Parameter Renderer Xml" keys are probably what already-stored data and other readers expect, so I'd rather change the key derivation. I'll strip the "FormField" prefix from the enum name in both the setter and the getter. The setter also puts `prefix` in front of the key while the getter doesn't; I'm leaving that as it is.

The Substring is only safe because the case labels restrict it to the three FormField* values. Grid and the default case still use plain "Renderer Xml". Any value stored under the old "FormFieldRead Renderer Xml"-style keys won't be read anymore; whether that needs migrating still needs a look. A test should set XML for each of the three types and confirm the getter and ToDescriptor both return it under "Read/Write/Parameter Renderer Xml".